When a save has no stored shops, games, items or animals, restoring it gives arrays of the right length whose slots are all empty. Code that reads those slots then hits null entries. Restoring from a missing array should give fully populated, usable entries, like growing a short array does.

Each Restore overload for ShopSave, GameSave, Item and AnimalClass handles a null input by allocating a fresh array of length num. Because that array already has length num, the following v.Length < num branch never runs. That branch copies the old array into a larger one and probably constructs the extra elements, so it gets skipped here. A null save therefore comes back as num nulls. I could add a separate fill loop in the null case, but the growth path already does this work. Starting from an empty array lets a null input go through the same code as a short array. With num of 0 the result is still an empty array.

Callers may still expect non-null data in edge cases. UpdateStat currently indexes c.data.games[v] without checking the array, so it should guard that c.data.games exists and v is below its Length before filling a null slot. That matches the check it already makes on the next line. A test should confirm that Restore(null, n) returns an array of length n with every element non-null, for each of the four types.